On a first run, when the per-user local application data folder does not exist yet (for example XDG_DATA_HOME points at a missing directory), the app's data folder path should still resolve to a real location under it. Settings, the failure marker and the log need somewhere to live from the very first launch, and the bootstrap tests should reproduce that first-run state.

SettingsReader.DataDirectory combines Environment.GetFolderPath(LocalApplicationData) with "Lantarix". On Linux that special folder follows XDG_DATA_HOME. I suspect GetFolderPath with the default option hands back an empty string when the folder does not exist yet, so on a fresh machine the data directory would quietly turn into a relative "Lantarix". Passing SpecialFolderOption.Create makes the runtime create the base folder and return its path. I choose that over reading XDG_DATA_HOME myself or falling back to some other path, because it stays on one call and keeps platform rules with the runtime. Whether the code that writes files then creates the "Lantarix" subfolder still needs a look.

BootstrapTests currently uses Directory.CreateTempSubdirectory, so the directory already exists and hides the first-run case. I'll point _dataHome at a new GUID-named path under the temp folder that is not created, and explain that in the constructor comment. Dispose then has to delete only when the directory exists, because a test might never touch the data folder. The tests should show that the bootstrap path works when XDG_DATA_HOME does not exist yet, and that files end up under _appDirectory.